When the server sends a character change notice that carries exclusive equipment materials, such as flame shards, stones, plunder flags or shields, the player's own data never picks up the new counts. Screens and checks that read material amounts therefore see stale numbers after composing, improving or plundering. The notice should update the player's material counts the same way it already updates moneys, bag, level and VIP.

Right now LJNetResCharInfoChange turns each part of the notice into an operation on its owner. Moneys, bag, level and VIP each become an operation on LJDtPlayerMe, for example OPVipChange carrying the whole response, and task progress goes to the task data. The operations are collected in a list and sent only when the list is not empty. The notice's MaterialDetail field has no branch of its own, so it is dropped, and PlayerMe's MaterialDetails keeps its old values.

I'll add one more branch. When MaterialDetail is not null, it adds an OPExclusiveMaterialDetail carrying just that detail. Passing only the detail, not the whole response, keeps the operation small, and PlayerMe probably still needs a handler for it, which I have to check. A null field adds nothing, so notices without materials behave as they do now. The class summary should also name exclusive materials. A test should compose flame stones from shards and check that the shard and stone counts in PlayerMe's MaterialDetails move by the amounts spent and gained.